The internal-call proxy methods in the `InternalCalls` partial class refer to cached delegate fields, one per method, that are never declared, so the proxy does not build. This part covers the `SerializedStateWriter` writers and the int getters for animation, audio, shader, texture, mesh and material. Every method here should have its own static cache that starts out unset and holds a delegate of the type that method calls through. That lets the proxy compile and lets each native entry be resolved and cached under its own name instead of being shared with another method.

Each proxy method here names a field after itself with a `Delegate` suffix. For example, `Animation_Get_Custom_PropWrapMode` calls `Animation_Get_Custom_PropWrapModeDelegate` with the object's `m_CachedPtr`, or 0 when the object is null. None of these fields is declared, so every call site is an unresolved name. A sibling partial file fills the field lazily with `??=` from a fixed offset off `funcPointers` through `Marshal.GetDelegateForFunctionPointer`. The methods here probably do the same in the part of their bodies just before the return, but I should confirm that when I add the fields.

The fix is one `public static` field per method, starting at `null`, so the first call resolves the pointer and later calls reuse it. The delegate type comes from how each method uses the field. The two `SerializedStateWriter` writers return void and forward one int, `(int)tmp_paramValue` in one and `paramValue` in the other, so they get `D_15_delegateType`, the type the sibling file uses for its void Gizmos, Physics and ParticleSystem entries. Every other method here returns the int the delegate hands back, so its field is `D_16_delegateType`, which the sibling files use for the Renderer, Material and TerrainData getters. That covers the string-taking ones too: `Animator_CUSTOM_StringToHash`, `LayerMask_CUSTOM_NameToLayer`, `Microphone_CUSTOM_GetPosition` and `Shader_CUSTOM_PropertyToID`. These pass a pinned character pointer, cast to int, and return through `__temp_ret`. I still need to check that `D_16_delegateType` takes and returns an int, since the string cases depend on that.

I could instead hold all the caches in one array indexed by slot number, since the comments already speak in slots such as 594 or 604 to 606 and offsets that step by 8. That would save a lot of declarations. It would also break the rule one comment states: each method owns exactly one slot and one cached delegate field, and the offset and the field must change together. An array would bring back the same risk in index form, and the method bodies already use the named fields. So I'll declare each field directly after its method. That keeps the name, offset and cache next to each other and matches the layout of the other partial files.

Because the class is partial and spread over several files, a field name declared twice in any of them is a compile error. Before declaring a name, I have to check that no other part of the class declares it. Material is the case to watch, since `Material_Get_Custom_PropPassCount` is in this file and `Material_Get_Custom_PropRenderQueue` is in another, with similar names. The null-handling comments also have to stay true. A null object still goes out as handle 0, and a non-`UnityEngine.Object` argument still fails at the cast. Adding fields does not change either behaviour.

The same gap exists in the sibling partial files, including the Gizmos, Physics, Rigidbody, ParticleSystem, TerrainData, Renderer and Projector entries. They need the same treatment with the same type rule, or the class still won't build.

Tests should check that every proxy method compiles against a field whose type matches its call. They should check that each field is null before its first call and non-null after it. A second call should reuse the same delegate instance. Two methods on neighbouring slots, such as the three `AudioClip` getters, must end up with different delegates. That catches a field being wired to the wrong method.